The write-access check over a file's access rules gives wrong answers. It counts rules for any account, even ones that do not apply to the running user. It also lets the last matching rule in enumeration order win, so a Deny can be overridden by a later Allow. The check should reflect what the current process can actually do.

Right now the method pulls the access rules as SecurityIdentifiers and loops over every FileSystemAccessRule. It skips rules that do not cover all the Write bits. Each remaining rule then sets `allowed` to true or false. That causes two problems. A rule granted to some unrelated account or group still counts. And because each rule overwrites the one before, the result depends on enumeration order, so a Deny followed by an Allow reports the file as writable. Windows does not evaluate rules that way: a matching Deny wins.

I'll take `WindowsIdentity.GetCurrent()` once before the loop. Any rule whose IdentityReference is neither `identity.User` nor in `identity.Groups` gets skipped. A matching Deny returns false right away, and Allow only sets the flag. I'd rather return early than keep a separate deny flag, because it is simpler. Rules with partial write bits are still ignored. Tests should cover three cases: a Deny-then-Allow pair for the user yields false, an Allow for a foreign SID alone yields false, and an Allow through a group the user belongs to yields true.